The drive tests do not cover searching files or fetching the signed-in user's profile picture. A test should confirm that a name search returns only the matching file, and that the small profile picture comes back as a valid image of the expected size.

The drive test class exercises upload, listing and error paths, for example GetList on a missing folder throwing CloudWebException. Nothing checks _drive.Search or _drive.GetUserPicture. I am adding one test that uploads "report.txt" and "other.txt" with the existing Upload helper. It then asserts that Search("report") returns exactly "report.txt", which pins both the match and the exclusion of the unrelated file. The box tests are getting a comparable search check at the same time.

For the picture, I pass a MemoryStream, "me" and SkyDrive.UserPhotoSize.Small. I load the stream into a System.Drawing.Bitmap and assert the width is 16. Checking the decoded width, not just that bytes arrived, proves the data is a real image and that the Small size is respected. The stream position may need rewinding before decoding, so that needs a look. The project also probably needs a System.Drawing reference and the LINQ and IO usings.